On Oracle, the filter that keeps only records with an electronic invoice access key (chave_acesso_nota_eletronica) does not behave as meant, because Oracle treats '' as NULL. The filter should work on Oracle and keep its current behaviour on the other databases.

Right now the SQL template always gets both " chave_acesso_nota_eletronica <> '' " and " IS NOT NULL " appended. The comment says both checks are there because databases differ on whether '' and NULL are the same. On Oracle, '' is NULL, so comparing <> '' is a comparison with NULL. That is never true, so every row drops out and the search probably comes back empty. On Oracle the NULL check alone already excludes empty keys, so that check is enough.

I pick the clause with the same clsFunction.IsEqual(varDbaType, "ORACLE") test, right where the string is built. I could rewrite the condition in a form that works everywhere, but that would change the SQL that other databases get now. Branching leaves them untouched and keeps the fix local. I also need to update the comment. A test should build the template with varDbaType set to ORACLE and check that only the IS NOT NULL clause appears. A second test with another type should check that both clauses are still present.